The credit page's code-behind carries needless conversions and allocations. GetTeam builds a throwaway Team object that is immediately overwritten, and it converts team and user ids that are probably already integers. The same pattern appears in the coupon page. This is noise that hides intent and costs work on every row rendered. The output of these helpers must stay the same.

Today GetTeam creates a new Maticsoft.Model.Team, then at once replaces it with the result of teambll.GetModel(Convert.ToInt32(id)). The first allocation is never used, so I can declare teammodel at the point of assignment instead. The id parameter is a string, so its Convert.ToInt32 has to stay. Inside the loop over detaillist, each item.Teamid is passed through Convert.ToInt32 twice, once for the null test and once for the Title. In the username helper, User_id is turned into a string and parsed back with int.Parse. If Teamid and User_id are already int on their models, which is my reading and needs a check against the model classes, these round trips do nothing, and I can pass the values straight through. If either is a nullable or string type, the direct use won't compile, and that tells me to stop.

I'm keeping the change narrow rather than restructuring the helpers. The HTML strings, the null checks and the numbering with k all stay as they are, so the rendered links don't change. The coupon page's GetTeam has the same dead allocation and gets the same treatment. A test should show that, for a given team id and order id, both helpers return exactly the markup and username they returned before. That includes a missing team, where the title falls back to an empty string.